The calibration-results tab of the normal dialog, together with its OK/Cancel round trip, has no automated tests. That covers showing the stored results for a chosen data number, the confirmed switch into and out of direct editing, clearing the step counter, refreshing when the host rereads unit data, and whether the scene file is saved. A regression in any of these would go unnoticed, and a lost or wrongly saved calibration is expensive. I want tests that pin down what the user sees and what reaches the unit data and the scene file in each of these cases.

The existing job tests open a NormalForm through the Dialog helper, with unit data given as "key=value" strings. They drive controls with Dialog.Type and PerformClick and then read labels and unit data back. Nothing yet covers tab index 3, which holds the calibration results, or the path where the host program shows the dialog and saves the scene. I plan five new facts, J9 to J13, and two small supporting changes.

J9 covers choosing a data number. The results for that number should show up with six decimals. lblAlreadyEdit starts hidden and becomes visible once a number is chosen. The sampling list should hold the standard position, then the first-move rows, then the move rows. I also want to pin details that are easy to break without noticing. errorCenter_1 is set to 0.3, yet lblDataErrorCenter reads "---". The subitems of the first-move row give the combined 12.5 distance and the 100 camera value. I assert the exact strings because formatting is part of what the user relies on.

J10 covers the edit toggle, which asks for confirmation first. To answer that prompt I need a helper in Dialog. I add AnswerMessage, which finds the open form whose type name is MessageBoxForm and clicks the button with the given text. Looking the form up by type name lets the test reach the message box without referencing its type directly. Dialog.WhenModal already queues work to run once the modal loop is up, so the answer arrives while the prompt is showing. The test answers "No" first, and the labels should stay, with the button still reading 直接編集有効. Then it answers "Yes", and the numeric boxes should appear. Typing into numA must write calibParamA_0. I also change scaleX_0 behind the form's back to check that the display is refreshed from unit data rather than cached. Toggling back should leave lblDataA showing the edited value, 2.500000.

J11 covers btnStepCounterClear. The click should set both clearStepCounter and clearSamplingData and reset the schedule label to the standard position. Before clicking, I raise paraRowNum to 3. That way the list rebuild has to pick up the current grid size, which gives 15 rows, and not the size the form opened with.

J12 covers UpdateTargetData, the entry the host calls after unit data changes. It should return 0, reset the scene combo, and mark the current unit in cmbUnitNo. It should also redraw lblDataA from the reread data. The exeFlag2 input assignment should highlight only the matching listPosXY row in cyan. With editableData set to 0, every row should turn gold. Row indices here depend on paraColNum, which I drop to 1 before the refresh.

J13 covers OK and Cancel from end to end. According to Program's header comment, saving on OK is the host's job, so opening the form directly would prove nothing about the file. The test has to call Example.Program.Main with a scene written by Dialog.WriteScene. For that, Program needs to become a Public module so the test assembly can reach it. Main blocks in the modal dialog, so the test work is queued on a throwaway control whose handle exists. That work switches to tab 2, asserts that btnOK sits on tabMenu2, types moveX, and clicks the button. Cancel runs first and must leave the file byte-identical. OK runs second and must return DialogResult.OK and write moveX=7.5 to the file.